The skin's control code no longer builds against its skin, because the skin's "about" panel has been renamed from AnenstSyvoNia_Bor to AnenstHaoIe_Bor. The code also needs to call members on the registered main window and config without casting them everywhere.

Right now the skin helper keeps the registered main window in `_window` and the configuration in `conf`, both typed as plain `object`. That means any code that wants to read a setting or call back into the window has to cast to a concrete type. The skin assembly probably shouldn't reference those types directly. Declaring both fields `dynamic` moves member lookup to runtime, so the skin stays decoupled from the host's types. The cost is that typos or missing members only show up as runtime binder exceptions. Tests should exercise the code paths that touch `_window` and `conf`.

Separately, the routine that collapses all the side panels still points at `skin.AnenstSyvoNia_Bor`. The skin's about border is now called `AnenstHaoIe_Bor`, so that reference breaks. I'm updating it so that panel is hidden together with History_Bor, QuickWebUrl_Bor and the rest. Other references to the old name, such as the XAML and the show logic, probably need the same rename and still need a look.